The using directives at the top of this UserInterface form file have drifted. Many namespaces are imported that the file probably no longer uses. One project namespace the code relies on is not imported. The file should declare only the namespaces it actually needs, so it compiles cleanly and stays readable as project namespaces get consolidated under GENOMA.

Today the file imports a long list of namespaces. These include BrilemexOO.BD, GENOMA.Modelos.NF, Brivilia.CorrespondenteBancario, cBrilemex, the GenomaFuture namespaces, TelriNiaNFe, GENOMA.DAL.Servicos.Usuario, Brivilia.ImpressoraEtiqueta, FendaTro.NFE.Modelos and the BeldeBex.PlugNotas ones. Most of these are probably leftovers from features that moved elsewhere or from namespaces that were renamed or merged. Other forms in the project are getting the same cleanup, with bare BLL and Modelos turned into GENOMA.BLL and GENOMA.Modelos. So I'll trim this file's list to what it uses and import GENOMA.DAL, which the code appears to need.

I'm keeping GENOMA.BLL, SolsaLor, GENOMA.UserGeral, OleDb, NetworkInformation, FendaTro and DevExpress.XtraGrid. I still need to confirm that no type in the body resolves only through a dropped namespace. Extension methods are the main risk here, because they vanish silently until the build fails. A clean build of the UserInterface project, with no new errors or ambiguous-reference warnings, is the real test.